The GUITools code has casts that do nothing: double casts, casts to the type a value already has, and an extra cast through object before unboxing a setting. They make the code harder to read and trigger redundant-cast warnings. It should read cleanly and behave exactly as before.

When no customer number exists yet, the code builds a TypedTableTypedKey for TPerson from the DefaultPersonKundennummernkreis global setting. It gets the int by casting the Settings value first to object and then to int. The comment above says the value is boxed, so the indexer probably already returns object, and the cast to object does nothing. Casting straight to int unboxes the value the same way. I still need to check that the indexer's return type really is object. If it returned, say, a long or a type with its own explicit conversion to int, a direct cast would convert the value where the current form throws. That would be a change in behaviour, not a cleanup.

The same kind of cleanup goes into the other GUITools files: the doubled EventHandler cast, the SqlConditionObject cast on SubCondtion, the "as OKBindingSource", the DataView and DataGridViewCell casts. Each of those also needs its static type checked. The comment about casting through object no longer matches the code and could be reworded. A test should pin that the default number range still produces the same key, and that a stored value that is not an int still fails with InvalidCastException as it does now.